The row-of-rollers hint in HaulingHands should keep showing how many rollers the player carries now that inventory entries have a different shape. The hint must still turn carried mass into whole rollers, because players rely on it while laying a row.

Today the hint reads each inventory entry through Item and Kg. It sums the Kg of every entry whose Item matches the held roller, divides by the item's UnitKg (with Math.Max(1e-6, …) so a zero unit weight cannot divide by zero), adds 1e-6 so 2.9999999 does not floor to 2, and floors the result. The inventory entry no longer exposes those accessors in this form. Here the entry's fields are probably named item and amount, so this line has to read those instead. The other call sites touched alongside this one do not all use the same names, so I only rely on what this line needs.

I keep the arithmetic exactly as it is and change only the field access. Dividing amount by UnitKg only makes sense if amount is still a mass in kilograms and not a unit count, so that still needs a look. If amount is a count, the division would give a wrong roller number. An item that is not carried should still sum to 0 and show 0. A test should pin the comment's example, where 1.5 kg of 0.5 kg units shows 3. It should also cover a sum just under a whole number, and a zero UnitKg.